In GameRuleController, two private methods use parameter names that do not match what they receive. SetEnemies takes a rival count but calls it playerNum, so it needs a doc comment to warn readers. LosePlayer calls its BallHolderController argument "machine". Please rename these so each name says what the value is, making the code readable without extra comments. Behaviour must not change.

SetEnemies(int playerNum) loops from zero up to playerNum and calls CreateEnemy(i) each time. A summary comment warns that the value is the rival count and not the total player count. That comment only exists because the name misleads, and a reader who skips it could pass the total and get one enemy too many. Naming the parameter enemyCount makes the comment unnecessary, so I'll delete it rather than keep two descriptions in sync. LosePlayer(BallHolderController machine) does the same kind of thing. The argument can be the Player or an enemy, and it is compared to Player, removed from ActiveEnemies and destroyed after 2 seconds if it is an enemy, and passed to OnDeadPlayer. "holder" matches its type and reads correctly for both cases.

Both methods are private and the names are positional, so callers don't change. I would still check that nothing in the class uses named arguments like playerNum: or machine:, because those would stop compiling. The loop bound, the early return for the last player standing, the decrement of nowPlayerCount and the win check all stay the same. This is a rename only, so no new test is needed. Any existing test of enemy spawn count or death handling should pass unchanged.